When the mediator creates a new project or closes one, it assumes the connection view exists and dereferences it. In setups where no connection view is attached, creating or closing a project fails with a null reference. Separately, when opening a project is aborted partway (the stream fails, the tool provider refuses the project, or an invalid operation is hit), the connection view is left with provider content updates delayed, so the UI stops refreshing. New and close should work without a connection view, and every aborted open should leave the view updating normally again.

In the new-project path the mediator sets connectionView.DelayProviderContentsChange to true before creating, sets connectionView.ProjectOpen to true afterwards, and resets the delay flag at the end. The close path does the same: it sets the delay flag, sets ProjectOpen to false, and clears the flag at the end. None of these accesses checks for null. The caller can probably run these operations when no connection view has been set up, maybe through the interface outside standalone mode, and then the first access throws. That needs a look at where connectionView is assigned. Whatever the cause, these methods should tolerate the field being null.

I'll guard each access in new and close with a null check instead of returning early when the view is missing. The rest of those methods still has to run: it resets visualConfigProjectName, sets projectOpen, calls SetMainFormProjectInfo, and does the tool-provider calls with their tracing. Only the view updates are optional. In close, the delay flag and the ProjectOpen change sit next to each other, so one guard covers both.

The open path has a different problem. Earlier in that method the delay flag is set to true, but three early exits return false without clearing it. They are the stream-failure branch that closes the stream, the branch where toolProviderFdt.OpenProject refuses the file, and the InvalidOperationException catch. After any of these the view stays frozen. I'll clear the flag right before each of those returns, which matches how the method already handles its normal exit. A try/finally around the whole body would be neater, but the method mixes several returns and a catch, and moving it to try/finally is a bigger restructuring than this fix needs. I'm not adding null checks in open. That method presumably already dereferences connectionView without a check when it sets the flag, so I keep it consistent with that.

Tests should pin down three things. Creating and closing a project with no connection view must not throw and must still update projectOpen and the caption. A failed open from each of the three early exits must leave DelayProviderContentsChange false. A successful open must behave as before.